An ability in the autocast state has no way back when autocast is turned off. It stays there waiting and never returns to idle, where it would take ordinary cast input again. Autocast also checks its cast conditions by its own route, not the shared ability validation that other casts use, and it enters casting through a shared state lookup rather than the normal cast start. Turning autocast off should send the ability back to idle. Autocast should be judged by the same rules as any other cast, minus cooldown and activation cost, and should begin its cast the same way.

Right now `OnTickState` in `AutocastAbilityState` takes `payload.AbilityAttributes` and looks the ability up again with `entity.GetAbility(abilityAttributes.AbilityID)`. It returns false if `AutocastEnabled` is off. Otherwise it asks `ability.CastConditionsMet` with a filter object that ignores the cooldown and activation-cost checks. On success it moves to `GetToSharedAbilityState(typeof(CastAbilityState))`; on failure it returns null and stays put. That null is the problem. When the player switches autocast off, the state goes on returning null every tick, and nothing brings the ability back to idle. The class also holds two scratchpad collections, `mTargetsScratchpad` and `mInvoicesScratchpad`, that nothing uses.

I'll read everything from the payload instead. The payload already carries the `Ability`, so the second lookup goes. The first check at the top of the tick is `AutocastNext`. If it is off, the state returns `IdleAbilityState.Instance`, so the ability waits for cast input again. I keep the `AutocastActive` gate inside the requirements check, ahead of everything else. My reading is probably that `AutocastNext` means the setting is wanted and `AutocastActive` means it is in effect now, but I should confirm both against the ability before relying on it. If only the active flag is off, the state returns null and keeps waiting; it does not drop to idle.

For validation I'd rather not keep a second route beside `AbilitySimHelpers.ValidateAbility`, which manual casts go through. That helper now does only the checks its filter names and no longer starts cost purchases, so autocast can call it without side effects. I pass `payload.GameAttributes`, the commander from `CommanderOwnershipHelper<Sim>.GetCommanderEntityForEntity`, the caster, `ability.InUseCastInput.Targets` and the ability. The filter is `AllActivation` with `Cooldown` and `ActivationCost` masked out, and `manualInput` is false. Masking those two keeps the old intent: autocast waits only on the other conditions. When validation passes, `AbilityUtility.BeginCasting` starts the cast instead of the shared-state lookup, so autocast enters casting the same way other casts do. I still need to check that the in-use cast input's targets are filled while in this state, and that a missing commander is handled. The unused fields and the `Carbon.Core.Collections` using go.

Tests should pin down four things. Switching autocast off while in this state yields idle on the next tick. A running cooldown or an unaffordable activation cost does not block the autocast cast. A failed non-cost requirement keeps the state waiting and does not cast. A passing check starts a cast through the normal path, with `manualInput` false.